Episodes, games and audio tracks do not get the image set configured for their kind in a profile. They fall through to broader defaults. Audio tracks should be drawn like albums. The cache key for each of these items should change when the profile entry that draws it changes, so stale covers are not served.

Today the image-set selection chain checks Person, MusicAlbum, Trailer and then falls to the Video branch. An Episode is probably matched as a Video, and a Game or a single Audio track never reaches a branch of its own. Configuring "Episode" or "Game" in a profile's ImageSets therefore does nothing, and tracks ignore "Album". I am adding the Episode and Game checks ahead of the Video check, because order decides the match and Episode is the more specific type. I am also widening the album check to include Audio, so a track uses the album styling. A separate track set would be a further option nobody has asked for.

The test I am adding is a theory over Episode, Game (with DisplayMediaType "SnesGame") and Audio. For each item it computes the cache key, sets a profile whose matching set (Episode, Game or Album) uses "Case", and asserts that the key differs. If the key is built from the resolved image set, that pins down both the routing and cache invalidation.